Across the ProtoCSStruct message types, every ReadFrom loop holds the value returned by CodedInputStream.ReadTag in a local called num. The name is misleading. The value is a full wire tag that combines the field number and the wire type, as the cases for 8, 10, 16 and 18 show, and it is not a field number. Readers who compare these cases against the .proto field numbers get confused. The variable should carry a name that says what it holds, consistently across all the generated-style readers. Parsing behaviour must not change.

Each ReadFrom declares a uint local, assigns it from input.ReadTag() in the while condition, stops when it reads 0, and then dispatches on it. Some readers use a switch with cases like 8u. Others use an if chain such as "num == 8" or "num != 10u" that falls back to SkipLastField. The local is named num, but its values are raw tags. Case 8 means field 1 as a varint, 10 and 18 are length-delimited fields 1 and 2, and 16 is field 2 as a varint. The name suggests a field number, and that is the confusion I want to remove.

The fix is a pure rename of that local to tag, in its declaration, the loop condition, and the switch or if tests. I am not switching to WireFormat.GetTagFieldNumber or restructuring the dispatch. That would change the shape of many readers, risk subtle behaviour changes, and go beyond what is asked. The literal case values (8u, 18, 0U and so on) and the existing comments stay as they are. The only change is the identifier, so loop termination on 0, the skipping of unknown tags, and the PushLimit handling for nested messages all behave exactly as before.

The same pattern appears in many files in this namespace, with mixed brace styles and mixed literal suffixes (0, 0u, 0U). Each occurrence needs the same edit so the codebase stays consistent. I should also check for any code generator or template that emits num, because otherwise future output will reintroduce it. A rename within method scope should not collide with anything, though it is worth a quick check that no ReadFrom already has a local or parameter named tag. Existing round-trip serialization tests should pass unchanged. A useful extra test feeds a message containing an unknown field and confirms that it is skipped and the known fields are still read.